When the system preferences change, the update chooser rebuilds its layout. Right now it only detaches the old trees, labels and button panel and never frees them, so every rebuild leaves orphaned controls and their window handles behind. The dialogs opened for choosing updates and setup type are likewise never released after closing. Those resources should be freed once they are no longer needed.

In UserPreferenceChanged I check each named control (updatesTree, uninstallTree, uninstallText, updatesText, ButtonPanel) with ContainsKey and then call Controls.RemoveByKey. That takes the control out of the collection but does not dispose it. The detached controls keep their handles and resources until the finalizer runs, and each preference change adds another set of them. The existing comment already says the components are checked "before disposing them", yet the code only removes them. Disposing a child control also takes it out of its parent's Controls collection. So calling Controls[name].Dispose() frees the control and removes the name in a single step. Load can then add controls with the same names without creating duplicates, as before. I keep the ContainsKey guards because the indexer returns null for a missing key. I also update the doc comment so it describes the disposal.

The same leak pattern probably exists elsewhere. The code that shows the UpdateChooser, the setup-type form and the updates dialog modally never disposes those forms, and forms shown with ShowDialog are not disposed automatically. In each case I dispose the form only after reading its result, for example after GetReturnValue. A test should trigger UserPreferenceChanged several times and check two things: each name appears exactly once in Controls, and the previous instances report IsDisposed.